The two title-building methods in the achievement config class are hard to read. Both use locals named `list` and `list2`, and the reader has to trace each loop to learn that one list tracks tags already seen and the other collects the representative rows that get returned. I'd like the locals to say what they hold, so the first-seen dedupe logic is clear at a glance. Behaviour must not change at all: the same rows in the same order, and the "All" entry still first in the top-level titles.

Right now the top-level titles method walks `m_dataArr` in order. It keeps a `List<int>` of `ModuleTag` values already seen. The first row for each new tag goes into a second list. A synthetic `ConfigAchievementLine` with `ModuleTag = 0` and `ModuleTagName = "All"` is then inserted at index 0, and the result is returned as an array. `GetSubTitle(int ModuleTag)` works the same way. The difference is that it dedupes on `SmallTeamTag` and only counts rows whose `ModuleTag` equals the argument. It adds no "All" entry. In both methods the locals are named `list` and `list2`, which tells the reader nothing. That is the whole problem.

I'll rename only the locals. In both methods the seen-set becomes `tags`. The collected rows become `titles` in the first method and `subTitles` in `GetSubTitle`. I'm deliberately not touching the algorithm. A `HashSet<int>` would turn the `Contains` checks into constant-time lookups, but the existing comment stresses that the linear `Contains` keeps first-seen order. Swapping the structure mixes a behavioural question into what should be a pure readability change, so I'll leave it for another day. I'm also leaving alone the fully qualified `System.Collections.Generic.List` constructors and the `ModuleTag` parameter name. Changing the parameter name could affect named-argument callers, and these names stay local to the method.

Edge cases stay exactly as they are. If `m_dataArr` is empty, the first method returns only the "All" row and `GetSubTitle` returns an empty array. Ordering still follows sheet order, and the first row per tag is still the representative. Because these are locals, nothing outside the two methods needs to change. A test should check three things. First, the top-level titles are the "All" row followed by the first row per distinct `ModuleTag`, in sheet order. Second, `GetSubTitle` returns the first row per distinct `SmallTeamTag` within the given module. Third, an unknown module returns an empty array.